The customs operation model (mdl_242_GumrukOperasyonu) does not compile. The REEL_OSR_YUKLEME_EVRAK and REEL_OSR_YUKLEME_KONTEYNER names resolve ambiguously. The save method refers to the model through a name the class does not have. The customs document save has to build again.

This file imports several namespaces. REEL_OSR_YUKLEME_EVRAK and REEL_OSR_YUKLEME_KONTEYNER probably exist in more than one of them, so the compiler can't tell which one is meant. The loading types we actually use live in DalleDex.SatisYonetimi.Operasyonlar. I'll add using-aliases that pin both names to that namespace rather than fully qualifying every use. A sibling file in the same namespace needs the same aliases, plus one for REEL_ITHALAT_TAKIP_STOK. Another file qualifies REEL_ITHALAT_TAKIP in full, so the same collision shows up across the project.

The save method, which writes the REEL_ANTREPO_* tables when AntreDepo is true and Import is false, reads the instance as `model`. The class has no such member. I'll add a private `model` property that returns `this`, typed as BaseModel. That fixes the method without renaming every reference inside it. The test is that the project builds and that a save still goes to the same tables on both branches.